The thread manager has named constants for the default thread timeout and the stagger interval. Yet the constructor and the timeout setup still hard-code 5000 and 45. Changing a constant therefore doesn't change the behaviour, and the values can silently drift apart. Each place should use the single named value.

THREAD_TIMEOUT is 45 and THREAD_STAGGER_SIZE is 5000. The constructor still builds _threadWaitScheduler with a bare 5000. SetThreadTimeout still starts actualTimeoutSetting from a bare (double) 45 before trying to read a setting near the entry assembly. Today the numbers happen to match, so nothing misbehaves. But anyone who tunes the constants gets only part of the effect, and the doc comment on THREAD_STAGGER_SIZE mentions only Stop's wait for the timeout monitor, not the scheduler interval.

I'll pass THREAD_STAGGER_SIZE to the ThreadWaitScheduler and cast THREAD_TIMEOUT to double for the default. I'll also widen the stagger comment so it says the value serves both roles. I considered a separate constant for the stagger interval, but Stop's wait and the scheduler already share 5000, and the comment makes the coupling explicit. Behaviour is unchanged, so a test only needs to confirm that the scheduler interval and the fallback timeout still equal the constants when no setting file is present.